LootingInventoryPanelPresenter's slot handlers need to run an async function as a UniTask through the native runtime. The UniTask wrapper only offers WhenAll, so those handlers can't be written. A way to build a task from a managed asynchronous function is needed.

Today the partial UniTask wrapper has a single static member, WhenAll. It wraps a managed array in an Il2CppReferenceArray and calls a method-info pointer that is already resolved. The looting panel presenter's slot handlers need UniTask.Create, which takes a Func<UniTask>. There is no managed entry point for it, so I am adding one. I will not add another cached NativeMethodInfoPtr field the way WhenAll does. Instead I look the method up by name with IL2CPP.GetIl2CppMethod on the UniTask class from "UniTask.dll", with signature types "Cysharp.Threading.Tasks.UniTask" and "System.Func<Cysharp.Threading.Tasks.UniTask>". That matches how the other helpers added alongside this one resolve by name.

The managed delegate has to cross as a native Func, so I convert it with DelegateSupport.ConvertDelegate to Il2CppSystem.Func<UniTask>. Whether a null factory converts cleanly still needs a look. Create is probably overloaded, so the lookup must pick the Func<UniTask> overload. A test should check that the returned task actually runs the factory and completes when the task that factory returns completes.